The enemy tests and the pickup tests each keep their own private copy of the same small helper. It registers a test prefab under a "Tests/" path and loads it back through Resources, so that a scene object's field points at a real prefab. The two copies are identical, and they can drift apart unnoticed. Any new test class that needs a prefab would have to paste the helper in a third time. There should be one shared way for tests to build and register a prefab, used by both classes, with unchanged behaviour.

Today EnemyTests and PickupTests each declare a static Prefab(string name, Func<GameObject> build). It calls EngineHost.RegisterPrefab with "Tests/" + name and the build delegate, then returns Resources.Load<GameObject> for that same path. Both copies carry the same summary comment: "A prefab, as a field of a scene object points at one." In EnemyTests the helper builds LaserBlast prefabs for NPC_TCB3 turrets and the Guard prefab used by a Spawner. In PickupTests it builds the Crystal for Pickup_Present, the RescuedCritter for cages, and the Butterfly. Nothing differs between the copies except where they sit, and that is the problem. It is duplication with no local reason behind it.

The natural home is TestHost, which the test classes already use and which looks like the shared harness for a run. I'll put a public static Prefab there with the same signature and body, fully qualifying UnityEngine.GameObject, UnityEngine.EngineHost and UnityEngine.Resources. That way TestHost needs no new using directives and I don't risk a name clash in that file. Two other options are weaker. A base class for the test classes would force an inheritance change on both. An extension method doesn't fit a factory that takes a name and a delegate. Keeping "Tests/" as the fixed prefix inside the helper preserves the existing paths exactly.

Every call site becomes TestHost.Prefab. In EnemyTests that is the three LaserBlast assignments and the Guard. In PickupTests it is Crystal, RescuedCritter and Butterfly. Then both private copies go away. After removing them, the `using System;` that supplied Func in each test file may be unused. I'll check whether anything else in those files still needs System before I leave or drop it. One edge case is the same name registered from more than one place, as "LaserBlast" is across several enemy tests. What happens then depends on EngineHost.RegisterPrefab, which hasn't changed. Moving the helper keeps exactly the same sequence of calls, so whatever it does today with a repeated name should carry over. I'd still look at RegisterPrefab to be sure nothing assumed a per-class helper.

Since the behaviour is meant to be identical, the existing enemy and pickup tests are the check. They should compile against the shared helper and pass as before. Particular attention goes to the turret LaserBlast test that sets Speed on the loaded prefab's LaserBlast component. That confirms that Resources.Load still returns the registered object and not null.